When a tile moves in the puzzle, it sometimes slides in the wrong direction, or horizontally when it should go vertically. The row and column of the source and destination get mixed up. Each tile should animate straight toward its real destination cell.

The direction logic compares nRow and nCol against nDestCol and nDestRow. Those are crossed, and the calls that fill them are crossed too. At one site SourceIndex is passed nCol then nRow. In the direction code DestIndex is passed nDestCol then nDestRow. So each variable holds the other axis's value. The comparisons then partly undo that swap and partly don't, so m_nYDir and m_nXDir come out wrong. The readable fix is to pass arguments in the order the helpers expect, row then column. The checks can then compare nRow with nDestRow and nCol with nDestCol. Flipping the comparisons to match the wrong names would be harder to follow.

I still need to check the signatures of SourceIndex and DestIndex to confirm row comes first. I should also look for other callers that swap the same way. A test should cover moves in all four directions and check that each sets the right sign on one axis, 10 or -10, and leaves the other at 0.